Across the command classes, many methods put a computed value into a local variable only to return it on the next line. Examples are the safe-height calculation and the start- and end-angle getters. This is noise that static analysis flags and that slows reading. The methods should return the expression directly, with no change in behaviour.

Here, GetSafeHeight computes the dot product of the normal with m_nominal.Position, adds m_tip.Diameter_Measured and m_motion.m_prehit, stores the sum in temp and returns it. The start-angle and end-angle getters each call Convert2DVectorToAngle on the feature-space direction, store it in angle and return it. None of these temporaries is named for clarity beyond what the method already says, is used twice, or is checked in between, so they add nothing. The same pattern appears in sibling commands: width helpers, Clone, ConvertToShortestRotary and the sphere calibration's search distance. I'll treat them all as one cleanup rather than fixing one file at a time.

I'm keeping the explanatory comments above each return, because they document the formula rather than the variable. Evaluation order and side effects stay the same. PartToFeature still runs before the conversion, and the expressions are unchanged, so there are no edge cases. No new tests are needed. Existing tests for safe height and the angle properties should still pass with the same values.